Printing the Summary list from the system information view puts every row on one page. When the list is longer than the printable area, the rows past the bottom margin are lost. The print should continue onto further pages until every row is printed, and each print job should end.

The PrintPage handler in SysInfoViewEx starts at 20,20 and draws each listView item's first subitem, moving down by the measured height. It never checks e.MarginBounds.Bottom and never sets HasMorePages, so anything below the margin is clipped. It also creates a new bold Font on every call and never disposes it, so I'll use the existing boldStyle. For paging I need a field that tracks where the last page stopped. On each page the handler skips items up to that index. Before drawing an item it checks whether the item would cross the bottom margin. If so, it saves that item's index, sets HasMorePages and returns. When the loop finishes it resets the index to zero and clears HasMorePages. The Print action resets the index as well. The guard itemPoint.Y > 20 lets the first row on a page draw even if it is too tall for the margins. Without it, a tiny margin would never advance and the job would never end.

The test invokes printDocument_PrintPage by reflection against a Bitmap graphics, with MarginBounds bottom at 200. It loops while HasMorePages is true, with a cap. It should show that more than one page is produced and that the loop ends before the cap.